The activity tests read the player's coins from a HUD label called lbl_money. That label is no longer where the coins show up. The coins now appear as the first count in the main city's top bar. The fishing reward check should read the coins from that bar and confirm the 300-coin gain correctly.

Today Money finds the first "  label lbl_money: " anywhere in the screen dump and parses the number up to the newline. The fishing test goes further. It builds the exact expected text "  label lbl_money: " plus the menu total plus 300 and looks for that string in the whole screen after returning. The screen no longer exposes coins under that label, so both lookups fail. The coins now sit in juxianzhuang_ui_window as a num_label. I can use the existing Window helper to cut out that window, then take the first "  label num_label: " inside it. The bar probably holds other counts under the same label name, which is why I scope to the window and rely on the first match being coins. I'll note that assumption in the doc comment.

The reward assertion should compare numbers instead of building a label string. It should use Assert.Equal on Money(menu) + 300 and Money(back), so the label format lives only in Money. The check keeps pinning that the catch adds exactly 300 coins between the two screens. If the bar is missing, IndexOf gives -1 and parsing throws, which surfaces the layout change clearly.